The test project carries several near-identical private copies of the helper that starts the web-services stub on a free port: one in each of the result, basic, list and maturita command test classes. A local SMTP test server is also written twice. The copies have already drifted. Some create the data directory and some don't, and they drain the stub's output differently. Any fix has to be repeated in each copy. I want one shared helper for the stub, and one for the SMTP server, used by every test class, with all current tests behaving as before.

Today PrikazyVysledkyTests defines its own private Sluzby. It picks a free loopback port with a throwaway TcpListener and creates a temp data directory. If a register string is given, it writes that string to ris-register.txt in the directory. It then launches WebServices.exe under mono with --data and one --user per account, and drains both stdout and stderr. It polls the port up to the retry limit, then points AGENDA2_WEBSERVICES at it. Dispose restores the previous variable value, kills the process, and deletes the directory. PrikazyZakladTests, PrikazyZoznamyTests and PrikazyMaturitaTests each hold their own variant.

The variants differ in ways that look accidental. The Zoznamy copy takes a single optional user, never creates the data directory, and redirects only stdout. The Maturita copy requires exactly one user, redirects nothing, and doesn't create the directory either. Only the Vysledky copy knows about the RIS register. A redirected stream that nobody reads can fill its pipe and stall the stub, so the copies that drain both streams are the behaviour to keep. WebSluzbyTests already appears to be where these copies came from, since the comments say "ako vo WebSluzbyTests". So the single implementation belongs there as a nested type that the others can reach. It must not be private.

The shared type needs to be a superset of all four copies. It should accept any number of users, always create the data directory, drain both streams, and optionally pre-write the register. The awkward part is the register. The Vysledky constructor took (string register, params string[] users), but the Zaklad copy takes (params string[] users). With a single string argument, those two shapes can't both be constructors, because the meaning would depend on overload resolution. So the plain constructor takes only users, and a separately named static factory writes the register first. In WebSluzbyTests that factory will be SRegistrom. The error-report test currently passes null for "no register", and it becomes a plain parameterless call.

In each consuming file I'll add a using alias, Sluzby = Agenda.Tests.WebSluzbyTests.Sluzby, so the existing `new Sluzby(...)` calls keep reading the same. Then I'll drop the private class. Any imports like System.Net.Sockets or System.Diagnostics that only the removed class needed may become unused, and that still needs a look per file. The Maturita and Zoznamy calls pass a single user, which fits params unchanged.

The SMTP server follows the same logic. PrikazyZakladTests has a SmtpServer class, and PrikazyOknaTests has a separate static tuple-returning function that does the same STARTTLS dance with openssl. I'll make the Zaklad class internal and switch the Okna test to it. I'll need to check that the class exposes what the Okna test reads: the recipients and the message text.

For verification, HlasenieOChybeDojdeNaServer must still find the error report on the stub without any register file. RisPrihlasenieAZoznamZamestnancov must still see the EDU-1/EDU-2 employees of school 12345 and not the 99999 row, which shows the register was written before the stub started. The Maturita and Zoznamy tests now get a pre-created data directory. That should be harmless, but they are worth running. Each test must still restore AGENDA2_WEBSERVICES on Dispose, so that later tests don't talk to a dead port.